The image export code no longer builds. Fitting a drawing's bounds into the bitmap (with a 2‑pixel offset and the Y axis flipped) and mapping viewport pixels onto a unit square both rely on a scale-fit helper that the shared DXF utility class no longer provides. Bitmap export and viewport clipping need to compile again and produce the same image placement as before.

Today this file builds its fit transforms in two places with DxfUtil.GetScaleTransform. The first maps the bounds of the pre-transformed drawing into the width by height area. It uses the reference corner (Corner1.X, Corner2.Y) against target corners (0, height) and (width, 0) and the target point (2, 2), so drawing Y up becomes image Y down. The second maps a pixel rectangle onto a unit square, so that for 200 by 100 the pixel (100, 50) lands on (0.5, 0.5). Its inverse is used to map pixels back. The reworked DxfUtil in QUAVIRA.Cad.Base now holds only the entity-side helpers, such as the arbitrary-axis OCS transform and polyline transforms. It probably no longer offers GetScaleTransform, so both calls break.

I could add a thin forwarding method back into DxfUtil. I would rather call Transformation4D.GetScaleTransform directly, so that DxfUtil stays limited to what entities and drawing code share. That overload takes a trailing out parameter. Neither caller here needs what it reports, so I discard it with out _. I still need to confirm that the argument order and meaning of the six points match the old helper exactly. The other callers of the old helper across the project also still need a look. A test should pin down that the (0, 0) to (200, 100) pixel rectangle sends (100, 50) to (0.5, 0.5) and that the viewport transform round-trips through its inverse. It should also check that the bounds fit puts the bounds' reference corner at (2, 2) with Y inverted.